The menu, options, window and intro scripts have no test coverage. Our test base can only create a bare object with one script attached. These scripts, though, expect their public fields to be filled in the way a scene fills them: panels, buttons, texts, images, clips, and the body, sprite, animator, audio source and collider on their own object. Tests also need to count how often a button quits the game, and to build prefabs the way the scenes do. Static event state also carries over from one test to the next. Each test should start clean and be able to lay out a realistic scene in a line or two.

The base class does three things today. Its constructor resets the engine, `Make<T>` creates a named, tagged GameObject, and `Press` holds a key and then releases it. `Make` also special-cases `Transform` by handing back the object's own transform instead of adding a component. Nothing fills the public fields that the menu and intro scripts read in `Start` or in their button handlers. A test for `OptionsController` or `IntroController` would therefore fail on null references before it checked any behaviour. Writing every assignment by hand in every test would bury what the test is actually about.

I want a general helper that reflects over a component's public instance fields and fills only the ones that are still empty. The emptiness check has to use Unity's overloaded `!=` on `UnityEngine.Object`, not a plain type test, so that destroyed or fake-null references count as empty. It also has to leave alone anything the test set on purpose. Each field type gets the home a scene would give it. A GameObject or Transform field gets a fresh object named after the field. An AudioClip gets a named clip. Text, Image and Camera each go on their own new object, because in a scene they live on separate UI or camera objects. Rigidbody2D, SpriteRenderer, Animator, AudioSource and colliders belong on the component's own object. For those I look up an existing component first so I never add a duplicate. The field may be typed as the abstract `Collider2D`, and then I add a `BoxCollider2D`. The field type is only known at runtime, so I call `GetComponent`/`AddComponent` through `MakeGenericMethod`. That probably only works because the engine exposes them as generics, which I still need to confirm. Non-Unity fields such as string arrays match none of the branches and stay as they are.

The same wiring should be available for prefabs. So I'll add a helper that asks `Engine.Prefab` for one named after the script, tags it, and wires the attached script. Another helper subscribes to `Application.quitting`, runs the clicks it is given, and returns how many quits they caused. That lets one test run all the exit buttons at once.

I will fold `Make` into an expression and drop the `Transform` branch. I need to check that no existing test calls `Make<Transform>`, because after this it would add a component instead. `GlidaSC.ToEvent` is static and survives `Engine.Reset`, so the constructor has to zero it as well.

The tests should pin down several things. The options panel appears at once, swaps its buttons only after the delay, and ignores clicks during the cooldown. Every exit button raises exactly one quit. The intro fades in, types its lines, switches the highlighted speaker, and loads Stage0 at the end or when x is pressed.